File prompts such as the one in ATTACH always ask for the file name on the command line, even when FILEDIA is 1. Users expect an Open or Save dialog there, showing the command's file-type filters and using the filter they pick. The command-line behaviour should remain available when FILEDIA is 0 or the command line is preferred, because scripts and tests type file names at these prompts.

Today PromptFileOptions.DoIt always builds a command-line prompt. It offers the initial file name as the default, resolves relative names against the initial directory, adds the first filter's extension to a name that has none, and requires that a file to open exists. FILEDIA is never read. I want DoIt to check FILEDIA and PreferCommandLine first. When the dialog applies, it shows an OpenFileDialog for PromptOpenFileOptions and a SaveFileDialog otherwise. The dialog gets the caption, Filter, InitialDirectory and InitialFileName, and FilterIndex converts between our zero-based index and the dialog's one-based one. After the dialog closes, the chosen filter is written back into FilterIndex. Cancelling returns a Cancel status. I am using the WinForms dialog directly and not building a custom form, so the tests can drive the standard "DialogForm".

GetOpenFilesResult currently sets FilterIndex from the first file's extension. On the dialog path that would overwrite the user's choice, so it has to skip that matching when the dialog was shown. Most tests type file names at prompts, so the test host needs FILEDIA set to 0 at startup. One test turns FILEDIA back on in a try/finally, runs ATTACH, and reads the filter names from the dialog's type combo. It checks that the list is exactly "All image files" through "All files", picks the first filter, enters the PNG and clicks Open, then checks that a RasterImage ending in pic.png is attached. A separate test pins down the "Not a valid file" message that PDFATTACH gives when handed a PNG.